The scenario selection test waits for the menu to reach the Plan screen by stepping a huge fixed number of frames. Since the scenario is parsed on a worker thread that frames don't advance, this wait is unreliable. It should wait on real time, like the menu job tests already do.

Today the selection test clicks a scenario button and then calls StandIn.Player.RunUntil with a Parse constant of 100000 frames, commented as "enough for LoadScenarioAsync's background parse". But the parse runs on a worker thread, and frames here take no real time. A frame count is therefore no measure of whether the worker got a chance to finish: the loop can burn through every frame before the parse completes, or it may happen to work only by luck. MenuJobsTests already solves this with a private RunUntilInRealTime that steps a frame, sleeps 1 ms, and gives up after 10 s on a stopwatch.

Rather than copy that helper, I'll move it into the shared Game class as a public static with a doc comment explaining why it exists. MenuJobsTests then calls Game.RunUntilInRealTime at its existing call sites. The selection test uses it too, and the Parse constant goes away. The test should still assert that the menu reaches MenuType.Plan with the loaded scenario set.